The suggestion list of source control provider names no longer matches the suggestion provider contract, which is now asynchronous and receives the component's configuration instead of a loose context object. The provider-name dropdown must keep offering every configured source control provider.

Today this class implements ISuggestionProvider explicitly through GetSuggestions(object context). That method synchronously returns the names from DB.Providers_GetProviders, filtered by ProviderTypes.SourceControl with two null filters. The interface now expects GetSuggestionsAsync(IComponentConfiguration config), returning a Task of the names, so this implementation has to move to that signature. IComponentConfiguration probably lives in Privobex.Web, so that namespace has to be imported.

The database call stays synchronous, and nothing here needs awaiting. I wrap the same query in Task.FromResult rather than marking the method async, which would give an async method with no await in it. The config argument goes unused, because the list does not depend on other fields. The null filters, the provider-type filter and the deferred Select stay as they are, and an empty provider list still yields no suggestions. Any other implementers of the interface probably need the same update. A test should check that only source control provider names come back, and that the result is empty when none are configured.